On the first run, finishing the tutorial's slide step with the keyboard's down arrow instead of a down swipe leaves the run crippled: the coin rows and speed-ups that the tutorial stop cancelled never come back. Both ways of finishing the tutorial should resume the run identically.

The "swipeup" tutorial trigger sets forwardspeed to 0 and cancels the spawn timers. The existing comment says only the down swipe that ends the tutorial restarts them. The branch I'm touching near line 268 is probably the down-arrow path. It destroys tex2, invokes Slide and DestroyObj, clears swipeup and swipedown, and sets firstgame to 1. It never re-invokes IncreaseSpeed or CreateCoins, so keyboard players finish the tutorial into a run with no new coin rows and no speed-ups. I'll add those two Invokes with the same delays the swipe path should be using, 10 and 1, and check that the swipe branch really uses them. I'm keeping the fix as two Invoke lines in the existing branch rather than restructuring the shared code. I'll also reword the comment so it names both finishing inputs.

The tutorial test should run once with swipes and once with UpArrow/DownArrow, resetting the firstgame pref before each pass. After the final step and 1.5 seconds, it should check that speed is back to 8 and that exactly one more coins(Clone) exists. After a further 9 seconds, it should check that a magnet(Clone) or coin2x(Clone) exists, which is probably spawned by the restarted timers.